The shared helper classes for drawing, logging, groups and events now go by the viewMAX names: viewMAXDrawing, viewMAXLog, viewMAXGroups and viewMAXEvent. The group display code still calls the older belvaRa names for all of them, and so do the cluster display and the screen code. This mix of names makes the project inconsistent and probably stops it building. Every caller should use the viewMAX helpers. Behaviour must not change: the same images, the same stored type codes and the same error logging.

Today GroupDisplay reaches three outside helpers by their old names. It imports talvaTix.belvaRaGroups and builds belvaRaGroups.GroupItems for each row of a group. It calls belvaRaDrawing.PictureSize to get the target bitmap and its rectangle, and belvaRaDrawing.ChangeColor for gradient backgrounds. It calls belvaRaDrawing.GetEncoderInfo for the JPEG codec, and reads belvaRaDrawing.ImageType values for the @Type parameter when it stores images. Every Catch block writes through belvaRaLog.WriteToLog. The drawing class now exists as viewMAXDrawing, so these qualified names point at a type the project is moving away from and probably no longer defines.

The fix is a straight rename of the type references: belvaRaGroups to viewMAXGroups in the Imports and wherever GroupItems is named, belvaRaDrawing to viewMAXDrawing, and belvaRaLog to viewMAXLog. I could add a shim class under the old names that forwards to the new ones, or an Imports alias. Either would keep two names alive for one thing and hide where the code really goes. The project is clearly moving to one naming, so I update the callers. I keep the fully qualified call style the file already uses and do not switch to unqualified calls. That keeps each change to a single token, which is easy to check.

I have to be careful about which belvaRa words are type names. belvaRaModule is a variable passed into PictureSize and WriteToLog, not a class, so it stays as it is. The local belvaRaGroupItem is only a variable name; its declared type changes and the name can stay. In the screen code the Namespace belvaRaScreen declaration is a separate matter, and I leave it alone. Only the type and class references move, and in that file that means belvaRaEvent becoming viewMAXEvent in the Imports, the field and the EventItem property, along with the drawing and log calls.

The one place where meaning and not just spelling is at stake is ImageType. The values vmPublicScreen and vmPublicMultiScreen go into the database as integers in @Type. I need to confirm that viewMAXDrawing.ImageType has both members with the same numbers as before. Otherwise stored images would be classified wrongly without any error. The same check applies to GetEncoderInfo: it must still return the JPEG codec for "image/jpeg". PictureSize and ChangeColor must keep their signatures and behaviour, including the gradient index that the callers pass as the stored value plus one. Each Catch block must keep its Console.WriteLine, where it has one, and its log call, with only the log class renamed.

The same rename has to reach the other callers together, or the build breaks part way. ClusterDisplay uses the same log and drawing calls. The screen class also calls WriteDemoText and ConvertToBitmap, so those must exist on viewMAXDrawing with the same signatures. After that I should search the whole solution for any remaining belvaRaGroups, belvaRaDrawing, belvaRaLog or belvaRaEvent qualifiers.

For testing, the first check is a clean build with no reference to the old helper names left. Beyond that, a test should render a group screen and a paged multi-screen for a sample terminal and confirm three things: the stored @Type values match vmPublicScreen and vmPublicMultiScreen, the JPEG is written, and the first row of every group still appears, since that row is read before the loop. A forced failure, such as a NULL GradientType, should still end that screen through the catch and leave an "ERROR >" entry in the log.